Ships whose weapons face sideways do not reliably turn broadside to their target. How they turn seems to depend on where the ship sits on the map rather than only on where the target is relative to the ship. They should turn a side toward the target anywhere on the map, so those weapons can fire.

In the side-facing branch of StanceHandler, rotTarget1 and rotTarget2 are built as world positions: transform.position plus the ship-to-target line rotated 90 degrees either way and scaled by 10. The other branch of the same method returns targetPos - transform.position, which is a direction. So the method mixes a direction in one branch with positions in the other. If CheckFacing compares against a heading, which seems likely, the added transform.position skews both candidates. Near the origin the error is small. Far from it the ship's own coordinates dominate, and it can pick the wrong side or face the wrong way.

I'll drop the transform.position term so both candidates are plain directions, and keep the rotation and the ×10, since scaling a direction does not change its angle. I'd rather not subtract the position inside CheckFacing, because its other callers probably already pass directions. I still need to confirm that whatever consumes this method's return value treats it as a direction. A test should place a side-gunned ship well away from the origin with an enemy in range and check that it ends up broadside, choosing the side that needs the smaller turn.